In special view, the person controller turns the camera's planar forward by a hardcoded 170 degrees scaled by the turn input. That number duplicates the turn limit the person physics already defines. Tie the view turn to that shared limit so the two cannot drift apart.

In PersonUserInput, while subState is SpecialView, I take the camera pivot's planar forward in the parent's space. I rotate it about Vector3.up by (rawValues.z - turn) times a bare 170f. The result's x component then gates the lateral offset through signMask. If the physics turn limit ever changes, the view rotation keeps using 170. The offset masking would then disagree with how far the person can actually turn. I want to use PersonPhysics.MaxTurnAngle, which I expect to hold the same value, so that behaviour stays unchanged today. I need to confirm that MaxTurnAngle is 170 and is in degrees, since AngleAxis expects degrees.

The same cleanup is happening nearby. The km/h conversion moves to Useful.KmhToMs. The exit height becomes PersonPhysics.HumanMinHeight. The cargo check now compares against CargoBay.TransferMode.CargoDirector. A test should check that a full turn difference of 1 rotates progFwd by MaxTurnAngle degrees. It should also check that signMask is unchanged at zero input.